Multiplayer rounds get no falling blocks. Only Survival drops blocks from the sky, so a networked match plays on a static arena. Both players in a Multiplayer round should see blocks fall, with one side in charge of deciding where they land so the two arenas stay the same. The dead should still not turn into ghosts in Multiplayer. Survival should keep its unbreakable falling blocks, but Multiplayer drops should always be breakable.

Today the periodic branch in RoundManager calls DropBlocks and TurnDeadIntoGhosts together, and only when gameplayType is Survival. Every other mode takes the else branch. DropBlocks picks a random walkable cell near the human. It drops a block with a random power-up, and with a 0.2 chance it makes that block unbreakable. For Multiplayer I want blocks to fall too, but only one program may choose them. If both sides rolled their own, the two arenas would drift apart. The room's opener is the natural choice, and it plays human number 0. So I split the condition. Dropping happens for Survival or for Multiplayer when human.GetNumber() is 0, and ghost-making stays Survival-only. The ghost call keeps its own if, so the existing else branch is still tied to Survival as before.

The unbreakable roll should apply only in Survival. A drop sent over the network probably carries just the cell and the power-up, since ArenaManager now calls NetworkManager.SendSpawnBlock with x, z and the power-up. That means the other side could not learn that a block is unbreakable. I also update the class summary. A test should check that a Multiplayer round with human 0 drops only breakable blocks and that human 1 drops none. It should also check that Survival still drops blocks and makes ghosts.